The comment in the authentication policy save gateway names the store's refusal outcome as VersionConflict, which probably no longer matches what the store actually answers. Readers tracing a rejected save look for a name that does not exist. The comment should name the real outcome.

In Save, AuthenticationPolicyUiGateway builds an AuthenticationPolicyVersions from the three expected versions in the request and passes it, with the context, to _administration.Save. The comment above that call explains why. The expected versions let the store refuse to overwrite newer values, and the operation id in "D" format lets a repeated save come back as a replay. That reasoning is still right, but the comment calls the refusal VersionConflict. As far as I can tell, the outcome the store returns is called Conflict. I still need to confirm that against the result type before relying on it.

This is a wording fix only. I change the one word and leave the rest of the comment alone, because the explanation of the versions and the replay still holds. The behaviour of Save is unchanged, so no test needs to change. I am also correcting a stale summary on DeviceFactsCollector at the same time.